Enemy cars keep reacting to the gameplay stop after they are destroyed, because the stop handler is never unsubscribed. Separately, each time a car builds its spline path it creates a fresh VectorLine object, so repeated spawns pile up lines. Both should be fixed so pooled cars clean up properly.

The car's teardown already removes its handlers for OnPresetSpawn, OnDirectionChanged and OnGameplayContinue. It does not remove DisableCar from GameplayCore.Instance.OnGameplayStop, and that handler is probably subscribed alongside the others. A destroyed car therefore stays in the event's invocation list, and a later stop calls into a dead object. The fix is to unsubscribe DisableCar in the same guarded block as the rest, so it only runs when the core still exists. A test should spawn a car, destroy it, step the loop once, and assert that no OnGameplayStop handler targets that car.

The path code builds a new VectorLine named "Spline" whenever the path has more than two points. It does this each time the path is recomputed, and that happens again for every reuse of a pooled car, so lines probably accumulate. I will keep the line in a field and create it only when the field is null. MakeSpline then refills the same line each time. The editor spline helper has the same problem in OnValidate and gets the same treatment.